Two local variables in the weather view model have confusing names. One loop variable that picks a weekday label is called "grapDay", which reads like a typo. A local that holds one day's geomagnetic readings is named "_geoMagnetic", so it looks like a field next to the real field "_geoMagneticList". Give both clear local names and keep behaviour exactly the same, so the code is easier to read and maintain.

In the weekday code, the loop runs from 1 up to one less than forecastDays. It adds the current `day` to the loop index and, if the result is over 7, subtracts 7. It then uses that number as an index into `GlobalStatic.AllWeekDaysSegments`. The variable doing this is named `grapDay`, which tells a reader nothing about its role. Calling it `weekDay` says what it is. The wraparound condition, the subtraction and the indexing all stay exactly as they are, so the list of labels passed to `WeekDaysCollection` does not change.

In the KpIndex code, the local `_geoMagnetic` takes its underscore from the naming style used for fields such as `_geoMagneticList`. A reader could think it is a class member. I'm renaming it to `geoMagnetic` and updating its three uses: the null check, the `Count` bound check against `(int)HourSliderValue`, and the indexed `KpIndex` read. Neither rename touches logic, so tests are not strictly needed. If there is coverage of `WeekDaysCollection` and `Weather.KpIndex`, it should still pass unchanged. Before finishing, I'll probably search the file for any other leftover references to the old names.